Two problems need fixing in the native helpers. First, the message-window helper that forwards non-marker messages to the original window procedure can recurse into itself if that procedure routes messages back through our callback, which risks a stack overflow. Forwarding should not re-enter. Second, the file-name search checks that the folder's parent exists rather than the folder itself, so a missing folder slips through. It should throw DirectoryNotFoundException like the subfolder search does.

In the message-window helper, the lambda handles message 0 as the marker, setting retVal and returning 1. Every other message goes to CallWindowProc with origWndProc whenever that is non-zero. If the original procedure calls back into our window procedure, for example by passing the message through to whatever is now installed, we forward again and loop without bound. I'll add a local flag, forwarding, that is set around the CallWindowProc call and cleared in a finally block, so an exception cannot leave it stuck. The condition also requires !forwarding, so a re-entrant message falls through to DefWindowProc. I prefer this to clearing origWndProc, because later messages should still reach the original procedure. The guard only blocks nested calls.

In the file-name search, the existence check uses Path.GetDirectoryName(folder). A folder that does not exist, but whose parent does, passes the check. GetDirectoryName also returns null for a root, which Directory.Exists reports as false, so root paths are probably rejected today. Checking folder directly fixes both and matches the subfolder-name search. I also need to update the comments: the one on the check, the recursion note that says "parent-existence", and the subfolder-name comment that reads "Unlike FindFileNames", which becomes "Like".

Tests should cover three cases. A missing folder with an existing parent must throw DirectoryNotFoundException. A root path must be accepted. And a window procedure that re-enters must not recurse, while the marker still sets the result.